The default wait for a job is fixed at 30000 ms when a request names no timeout, so an operator cannot change how long requests block before answering with a request id. It should be configurable through a JobTimeout setting, still defaulting to 30000 ms.

Today DefaultTimeout in the handler base class just returns 30000. StartJob and the wait paths probably use it whenever a request names no timeout. The only way to change it is to rebuild. I want the value to come from configuration. The handler already reaches services through OwinContext, so the simplest fit is to ask it for IConfiguration and read "JobTimeout". I keep this inside the property getter rather than caching it in the constructor, so every caller picks it up without changes.

Edge cases: the configuration service may not be registered, or the setting may be missing or not an integer. In all of these I fall back to 30000, and int.TryParse covers the bad-value case. I still need to check how IConfiguration.GetValue behaves for a missing key, probably returning null. A test should start the server with a small JobTimeout, keep jobs busy, and check that a chart preview answers with 202 and a request id instead of waiting.